When a write would push the file past its size limit, the rolling file stream currently splits the data. It fills the old file to the limit and puts the rest in the new one. A single record then ends up cut across two files. Each write should land whole in one file, so every file stays readable on its own.

Right now the constructor sets CanSplitData to true. The loop in Write then tops the current file up to _maxFileLength with part of the buffer, rolls, and writes the remainder into the fresh file. The non-splitting path already exists: if the file is empty it breaks, otherwise it rolls and writes the whole buffer. Callers set the property to false anyway. Flipping the default would still leave a mode that can cut records, so I drop the splitting branch entirely. Write will always keep data whole. I keep the CanSplitData property so existing callers that assign it still compile, and I reword its comment, since Write no longer reads it.

There are edge cases. A buffer larger than the limit goes whole into an empty file, which then exceeds the limit; the break prevents endless rolling. A non-empty file facing such a buffer rolls once, then writes. A non-positive _maxFileLength skips the loop entirely. The existing test that expects the old file filled to the limit has to go. A replacement test should pin that two 70-byte writes under a 100-byte limit leave 70 bytes in the backup and 70 in the current file.